In the import code that reads the stored stack-in-big-blinds setting, the array from splitting the "::"-separated string is named `langs`, even though it holds display option fields and not languages. Rename it so readers don't misread the code. Import behaviour must stay exactly the same.

The code splits `stack_in_bb` on "::" with RemoveEmptyEntries. If there are more than four resulting pieces, it sets both `display_bb_in_nl_cash_games` and `display_bb_in_nl_tournaments` from whether the fifth piece equals "True". The array is called `langs`, which suggests language codes and was probably copied from a nearby parsing block. Nothing in this block has to do with languages. The comment above already calls them fields, so `fields` is the natural name and matches that wording.

This is a pure rename, so I leave the odd behaviour alone. Empty segments are still dropped, which can shift positions. Only index 4 is read, and it drives both options. The comparison is still case-sensitive against "True". With four or fewer pieces, both flags keep their current values. The name is local, so nothing outside this block needs to change. A test would check that a string with five or more fields sets both flags from the fifth field, and that a shorter string leaves them unchanged. Ideally that test passes both before and after the rename.